When a beam system is created with a nonzero elevation offset, only the start of each beam moves. The far end stays at the level, so the beams come out sloped. Both ends of every beam in the system should take the offset so the beams stay level.

Right now, when the absolute value of ElevationOffsetFeet is above 1e-9, the code walks system.GetBeamIds(). For each beam it sets only STRUCTURAL_BEAM_END0_ELEVATION. If the parameter is missing, read-only, or Set returns false, it throws the "could not be applied to every beam" InvalidOperationException. END1 is never touched, so the end offset stays at its default and each beam tilts. I want to apply the same value to STRUCTURAL_BEAM_END1_ELEVATION too.

I'll loop over both built-in parameters inside the per-beam loop. That keeps the same guard and the same exception for either end, so a failure on the end offset reports the same way as one on the start. Copying the block once per end would work, but it repeats the checks. An end parameter that is read-only now makes the whole operation throw, which matches the existing all-or-nothing intent. The batch document test that already checks "Start Level Offset" equals "2" should also check "End Level Offset" equals "2" on the same beam.